Code across the project refers to enum members that the shared Enums class does not define, so those references do not resolve. Some are alternate spellings of values that already exist, such as Bar for BarChart, SlideDown for FromTop, the MEDIA_STATE_* names for the media states, and BottomCenter or BelowGraph for Bottom. Others are new states: Donut and stacked charts, Opening and Buffering for media, and percentage-style labels. The class should accept all of these names. Alternate spellings must behave exactly like the values they stand for, and existing members must keep their values. There is also no way to say whether a setting applies to a chart's main series or to its comparison series.

Today the Enums class has a small fixed set of members. LabelTypeEnumeration has only Alpha and Numeric. The chart type enum has NoChart, BarChart, ColumnChart and PieChart. The media state enum ends at Playing, Paused and Unloaded, and the location enums have only Top, Bottom and Center, or Right, Left and Center. Callers use other names for many of these, and some of what they ask for is new behaviour rather than a synonym.

I split the names into two groups. Truly new states, such as Donut, StackedBar, StackedColumn, Opening, Buffering, MEDIA_STATE_ENDED, Number, Percentage and the axis label variants, become new members appended at the end. That keeps every existing underlying value unchanged. Synonyms become VB aliases (Bar = BarChart, NoMedia = None, TopLeft = Top, Transparent = Fade) rather than separate members, because separate members would get their own numbers and every switch on the enum would have to learn them. Order matters here. VB numbers a member without an explicit value as one more than the member before it, so all the new distinct members must come before the aliases. Otherwise they would collide with existing values.

One cost of aliasing is that several names share a value. ToString, Enum.GetName and Enum.GetValues can then give an unexpected or repeated name, so any code that stores or displays these enums by name still needs a look. The location enum that already has Right, Left and Center also gets a distinct Top. A separate ChartSerieTypeEnumeration names the main and comparison series. Tests should check three things: each alias equals its target, existing members keep their values, and the new members do not collide with any existing value.